The file browser mishandles file and folder names that need URL escaping. Today the handler only turns "+" back into a space. Names containing "&", "+", accented letters or a nested folder path with a slash and a space do not open. Examples are "café & co+1.txt" and "sub/deep dir". The download links from the listing, the post-login redirect and the decrypt "Refresh" link should all lead to the right file, whatever characters its name contains.

In the handler, after the directory and file names are parsed from the URL, the only decoding step is `directory.Replace("+", " ")` and the same for `file`. So "b+c.txt" resolves, but any percent escape such as `%2F`, `%26`, `%2B` or an encoded "é" reaches the file system literally and misses. There is a second problem when "+" is the escape for a literal plus. A real "+" in a name can only survive if links encode it as `%2B`, and then the handler has to decode that. I will replace the hand-rolled step with `System.Web.HttpUtility.UrlDecode`, which covers both "+" and `%xx`. A growing list of special-case `Replace` calls would miss cases and could never tell an encoded plus from a space.

Decoding is only half the job. The places that build these URLs (the listing's `href`s, the `/auth` redirect that carries `f` and `d`, the decrypt page's Refresh link) probably need to encode names the same way, or the round trip breaks. I still need to check each generator. Decoding can now produce "/" and "..", so the existing traversal check has to keep applying after decoding.

The tests should not hard-code encoded URLs. They should follow what the server emits. In the browser fixture I will add "café & co+1.txt" under sub, plus "deep dir/notes.txt". One test logs in through `/auth` with `d=sub%2Fdeep+dir`, takes the `URL=` redirect, and expects "nested". Another follows the listing's href for the café file and expects "escaped". The restart test should follow the Refresh link rather than rebuilding the URL. The traversal and missing-file assertions should stay unchanged.